In the alchemy tab's melt-gem refresh code, the upgrade cost for the current mode sits in a local called `cost2`. The name says nothing about what the value is and reads like a leftover. Please give it a clear name so the cost label and affordability check are easier to follow. Behaviour should not change.

Right now `GetUpgradeCost(ModeId)` is stored in `cost2`. That value feeds three things: the `ResourceSet` built with `Currency.Premium`, the `StringifyValue` call inside the "MeltCue" text, and the `> 1` comparison that chooses the suffix. The "2" suggests a second cost, but there is only this one in the block. I'll rename it `modeCost`, since it is the cost for `ModeId`, and update all three uses together so nothing still points at the old name. I'm not touching `GetUpgradeCost` or how `costResourceSet` is built; this is only for readability.

The suffix ternary returns " 宝石" on both branches, which looks odd. A rename shouldn't change any output, so I'll leave it as it is. Nothing else needs to change. There's nothing new to test. The thing to check is that the "MeltCue" text and the `Game.CanAfford` result are the same as before for affordable and unaffordable costs.